The button layout code in C_MeshButton has a stray empty statement (a doubled semicolon) after the Y position calculation. The same noise appears elsewhere in the project. Please tidy it up so the code reads cleanly without changing button placement.

In C_MeshButton the assignment to RealButtonPosition.y ends with two semicolons. The second one is an empty statement that does nothing. It only adds visual noise and will probably draw warnings from style tools. The fix is to drop the extra semicolon and leave the expression itself alone. The expression still adds a half-slot offset, the slot index times the slot size, and FreeSpace, then scales the sum by DirectionMultiplikatorY. The comment above it describes that calculation, and it should stay accurate, so I am not touching it.

This is purely cosmetic, so I am not reworking the arithmetic or its integer division here. That would change the layout and belongs in a separate change. The same cleanup fits nearby code as well: doubled semicolons in C_Mainframe's wave counters, and redundant casts in C_ScoreEintrag and C_TowerAttribute. No behavior changes, so a test only needs to confirm that the project still compiles and that button positions come out as before.